The GET and POST command helpers treat any reply whose body contains the word "error" in any letter case as an error. Valid replies that merely contain that text, such as a field value or an element name, are wrongly returned as an ErrorResponse, so callers lose the real data. Only genuine error replies, recognizable by their root element, should be treated as errors.

Today both command paths read the reply into ResponseString, close the stream, and then branch on ResponseString.ToLower().Contains("error"). The comment even admits this matches on the whole body, so a normal reply whose payload mentions "error", for example a status text, a log line or an element like ErrorCount, gets routed to GetLastError and the caller receives an ErrorResponse instead of the requested responseType. The cause is purely the substring test. The real signal is structural: an error reply is one whose root element is the one ErrorResponse deserializes from.

I'll add a small IsErrorResponse helper. It wraps the string in a MemoryStream as UTF-8, opens it through the existing CreateSafeReader, and asks an XmlSerializer for ErrorResponse whether it CanDeserialize the reader, which checks the root element name and namespace. I'll use it at both call sites and not keep two hand-written checks. Malformed or non-XML bodies can throw when CanDeserialize starts reading them, so I catch and return false, letting them fall through to normal deserialization as before. The doc comment needs updating too. Tests should cover a valid reply containing "error" text being deserialized normally, a real ErrorResponse body still going to GetLastError, and a non-XML body not being treated as an error.